When an edit check finds exactly 30 errors, the error-row summary still ends with ", ..." even though every failing identifier is already listed. The marker should show only when some identifiers were actually left out, so reviewers don't go hunting for rows that don't exist.

Right now, when showAllErrors is off, the loop appends identifiers to "Error Row" and "Cleaned Error Row" while errorCount is at most errorRowExamples. It appends ", ..." when errorCount equals errorRowExamples. That is an off-by-one. The marker goes on at the 30th error, which is the last one listed, not when a 31st error actually exists. So a check with exactly 30 failures looks truncated. The existing comment after the loop even admits this.

The simplest fix is to add the marker when errorCount reaches errorRowExamples + 1. That is the first error that gets skipped, and checking the running count keeps the change local. I could instead check the total count after the loop, but that would split the logic across two places. The header that says "thirty examples" is still driven by errorCount >= errorRowExamples, and I'm leaving it alone. I only update the two comments to match the new behaviour. A test should build extracts with 30 and 31 failing rows and check that ", ..." shows up only in the 31-row case, and never when showAllErrors is on.